In the assembly form, the drag-and-drop handlers on Panel2, Panel3 and Panel4 call FileDragDrop and FileDragEnter unqualified. The form is being split into partial files, and these calls need to resolve to the shared clCommonFunctions helpers so the project builds and dropping files onto the panels still attaches them.

Right now Panel3_DragDrop and Panel3_DragEnter handle the drag events for Panel2, Panel3 and Panel4. They pass the sender and event args, plus strTempGuid and btnFiles for the drop, to FileDragDrop and FileDragEnter with no qualifier. That works only if those names are in scope unqualified, for example through a module or an import. As the form's code moves into partial files in the NorreLio.PalladiumEnterprise namespace, I should not depend on that. The helpers probably live on clCommonFunctions, so the safest fix is to call them there explicitly.

Another option is to add an Imports line or copy the helpers into the form. Both are worse: an import hides where the call goes, and a copy duplicates logic that other document forms share. The arguments stay exactly as they are. I still need to check that clCommonFunctions exposes both methods as Shared and accessible with the same signatures. A manual check should cover two things: dragging a file onto each of the three panels attaches it under the temp GUID and updates btnFiles, and the drag-enter effect still shows.